Registering a module in a child lifetime scope ignores its `[Export]` classes unless the caller opts in every time. The main container, which is a child scope, should pick up the module's exports by default. The root should keep ignoring them, so each exported single instance lives once, in that child scope.

Right now `ContainerBuilder` has `AttributeHandlingMode` default to `Ignore` for every builder, whether root or child. So a child scope that calls `RegisterModule` gets none of the `[Export]` classes. The existing test works around this by registering `Exported` by hand with `RegisterSingleInstance`. The constructor already knows `isRoot`, so I'll set the default there: `Ignore` for the root and `UseSlowReflection` otherwise. The setter stays, so callers can still override it.

Flipping the default globally would be simpler, but then the root would read exports too. Any module registered in both the root and a child would then create its single instances twice. Making every `BeginLifetimeScope` caller set the mode is easy to forget.

The test should register `new Module()` in the child. It should check that the child's `IClock` is the one `IExported` holds, and is not the root's clock. That probably means the module exports its own clock. It should also check that the root still can't resolve `IExported`. I still need to look for existing child scopes that relied on exports being ignored.